The database helper and the conversion helper are both static classes named just `x`, in `xx.SqlData` and `xx.O`. Call sites read as `xx.SqlData.x.getds(...)`, which says nothing about what is being called. Give both classes descriptive names so callers are readable.

Today this list form loads rows with `xx.SqlData.x.getds(sql)` and binds `Tables[0]`. Its delete path formats the ID as an Int64 and runs `xx.SqlData.x.getno(sql)`, then calls `DataLoad()`. The single-letter class name is the whole problem: the same `x` also names the converter class in `xx.O`, so a reader has to check the namespace to know which one is meant. I'm renaming the SQL class to `SqlHelper` and the converter to `ObjectConvert`. These names describe what each class does. I'm not adding an alias class, so old and new names don't live side by side.

The rename is mechanical. The members `getds`, `getno`, `ConnectionString` and `ToInt` keep their names and behaviour. Every caller has to move: this form's load and delete, the voucher query, the personnel insert, the `Fill` helper, `CommonAll.DataDB`'s `SQLSearch`, and the test helpers `Ui.Sql` and `PersonnelTests`. Other files probably use `x` too, so I'll search the whole solution. Any missed caller should fail to compile. The tests don't need new assertions. They only need to compile and pass against the renamed class.